The icon-button drawing method, 髓璓竎廥駑搊慶蝵, sits in one part of the partial class 繂瞁夎躖粢閁昃鳳, apart from the other drawing helpers that live in the part of that class declared as a MonoBehaviour, next to AddBoxedText. That makes it hard to find and maintain alongside the code it belongs with. It should live with those helpers while its behaviour stays exactly as it is: the fallback icon, the hover and press tinting, and the draw order. Callers see no change. A leftover stub method on another class that only returns an empty string should go as well.

Today 髓璓竎廥駑搊慶蝵 takes a rect, an icon and an alpha. If the icon is null, it falls back to a texture that it fetches once and caches in 聬棙絣稧河琐帠嬪. It then builds a base colour from the alpha. For the frame it makes a scaled copy: dimmed to 0.9 when the pointer is outside the rect, brightened to 1.2 when the pointer is inside and the pressed-state check matches. It draws a shadow, then an outline, then the icon, and the icon always uses the unscaled colour. The method works. The problem is only where it lives: it sits in this part of the partial class, while AddBoxedText and the related drawing helpers are in the MonoBehaviour part of 繂瞁夎躖粢閁昃鳳.

Because both parts belong to the same class, I can move the method word for word, with its comments. I could rework it while moving it, but that would mix cleanup into a move and make any change in behaviour hard to spot. I'll keep the body identical, place it just before AddBoxedText, and delete it here so the class doesn't end up with two definitions. ReloadColors and everything else in this part stay where they are. Separately, I'm removing the partial 徇顩汝搯地獖垻竡 with its 塨楗硄壭飲篟鹱桿 stub that just returns "". I still need to search the project to confirm nothing calls that stub before deleting it.

Nothing is renamed, so callers don't change. A test should pin down behaviour on both sides of the move: a null icon draws the cached fallback and fetches it only once; the frame colour is scaled by 0.9 outside the rect, by 1.2 when inside and pressed, and left unscaled when hovering without a press; and the icon colour never takes on those scale factors.